The code that reads each task into a flat record takes every custom field id (PF1–PF20, Cobra1–Cobra15, the EVASF slots, PFExclude) and the DoNotExportCA2/CA3 switches from one shared global settings object. It also parses dates into a shared scratch value and compares exclusions against a marker with an unclear one-letter name. Because of this, a gathering run cannot be tied to the EVAS configuration it belongs to, and two runs would share state. I want each run to read field ids, export switches and the exclusion marker from its own configuration. The records must keep the same contents.

Right now SelectTaskFields builds an anonymous record for a task. Every custom column is filled through t.GetField with an id taken from bpo.bqc: PF1–PF20, Cobra1–Cobra15 and EVASF6, plus EVASF1–EVASF10 and EVASF12 for the type flags. The ControlAccount key is Cobra1, followed by Cobra2 and Cobra3 unless bpo.bqc.DoNotExportCA2 or DoNotExportCA3 is set. The four Cobra date slots call DateTime.TryParse with an out target of bpo.dttemp and fall back to DateTime.MaxValue when parsing fails. IsNotExcluded compares the PFExclude text, read through the same bpo.bqc id, against g. Every one of these inputs lives on shared objects outside the run doing the reading.

That is the problem. The mapping from slot to Project column depends on whatever bpo.bqc holds at call time, not on the EVAS configuration that started the run. The date scratch value is shared by anyone parsing. The meaning of g cannot be worked out from its name. The gathering state already has a home, since the run class is getting instance fields for its owning EVASCommon, the step, a dttemp, the exclusion marker, the status date and the gathered lists. So this code should read owner.PF1, owner.Cobra1, owner.DoNotExportCA2 and the rest, pass out dttemp, and compare against ExcludeMarker. I expect this class is probably the same partial run class, or can reach those members. That needs confirming when it compiles.

I could add a parameter carrying the settings to SelectTaskFields and IsNotExcluded instead. But the run object already holds its owner and marker, and bpx in the other file reads the same owner fields. Keeping both readers on the instance keeps them in step. That matters because bpx now returns a dynamic record with the same member names as SelectTaskFields so the two can be compared. I am deliberately not changing any member name, id choice or expression. Callers bind those names at run time through dynamic, so a rename would only fail when the member is read. IsZ1 and IsXY both still read EVASF6, and Cobra4Text still duplicates Cobra4. This is a rewiring of where values come from, nothing else.

Edge cases. If owner is not set before the first call, every GetField line will throw a null reference, where today bpo.bqc was always there. Whoever builds the run object must assign owner first. If ExcludeMarker stays null, Convert.ToString never yields null, so no task compares equal and every task is kept. That is a plausible default, but it differs from whatever g held. Its initialisation needs a look. dttemp is only a discard target, and its value is never used after TryParse, so moving it to the instance changes nothing observable. One run object used from two threads would still share it, though, so that should be avoided.

Besides this file, every place that set bpo.bqc or g before gathering must now set the run's owner and ExcludeMarker. The summary comment that mentions bpo.bqc should say owner instead. The other readers of field ids, bpx and the data-table builder, should be checked for any remaining bpo.bqc use so one run does not mix sources.

A test should build a run whose owner maps PF1 and Cobra1–Cobra3 to known fields. It should check that the record carries those columns, and that a second run with a different owner picks up different columns. It should cover ControlAccount with each DoNotExportCA flag on and off. For IsNotExcluded, it should show that only an exact match on the marker is false, and that empty text is true. Finally, it should confirm that unparsable Cobra13, Cobra14, Cobra9 and Cobra10 text gives DateTime.MaxValue, and that bpx and SelectTaskFields agree member by member.